When two or more jackpot letter coins drop off the front at once and the server answers the first letter request with an error, the remaining letters are never requested. They stay queued until some later push happens, and that push may never come, so the player can silently lose letters they earned. The same happens when the first letter was already taken. A failed or already-taken letter should be dropped without a popup, and the next queued letter should still be sent to the server.

In NormalCoinJackpotGetController, the response handler dequeues the current entry from requestQueue before it checks the result. That part is fine, because it means a bad key is dropped rather than retried. The problem comes after that. When IsNotFoundJackpotLetter is true, or IsError is true, the handler simply returns. Only the success path goes on to the next request. So if one request fails while several letters are queued, everything behind it sits idle until the next push calls TryRequestJackpotLetter again. The existing comment says exactly this.

My fix is to call TryRequestJackpotLetter in both early-return branches, just before each return, so the queue keeps draining and no popup opens. I considered retrying the failed key instead. I reject that because the dequeue-first design deliberately drops failed or unknown keys, and retrying a server error could loop. This fix does not change what gets dropped. It only changes whether the queue advances. I also need to check that TryRequestJackpotLetter is a no-op when the queue is empty or a request is already in flight, so the extra calls cannot cause a double send. I will update the comment to describe the new behaviour.

For the test, the Moon board gets two more letter coins, keys 34 and 35. The test sets the jackpot reply to a -1 result, drops both coins together, and waits until a request with key 35 is sent. It also asserts that key 34 was sent exactly once, which pins down that the failed key is not retried. The later E-completes-the-word step then moves from Skip(2) to Skip(4), so it still drops the E and the chain coin.